The main form no longer builds. Its progress handlers still write the "report handled" value straight to the progress state, but that state now reaches the flag through a pointer. Several background workers also have no work handler to hook up. Until the form compiles, nothing that uses it can run, including tests that drive the forms. Every progress handler must still set the flag on every path, even for an unknown state, or the worker waits forever. Any work that is not yet written should fail loudly rather than appear to finish.

Each of the main form's ProgressChanged handlers follows the same shape. They cover the charset change, the forced line ending, restoring a backup, deleting a backup, the simulation and the replace. Each reads the progress state into g, switches on its state to update the wait dialog or show g.Message, and then writes 1 to g.ProgressEnd after the switch. The comments are explicit that the worker blocks on ReportProgress until that write happens, and that every branch, including an unmatched state, must reach it.

The build breaks because ProgressEnd is now reached through a pointer. Assigning 1 to it is an attempt to assign to the pointer itself, not to what it points at. The fix is to dereference it and write through it. That needs an unsafe context. I can wrap each of the six writes in its own unsafe block or mark the methods unsafe, but that scatters the same ceremony across the file. Marking this partial class declaration unsafe is simpler. It covers the handlers in this part, and it matches how ResultDialog is being handled. I still need to check that the project allows unsafe code.

Separately, four workers have ProgressChanged and completion handlers here but no DoWork handler: restore backup, delete backup, simulation and replace. Their event wiring probably expects one. I'll add each next to its sibling handlers with a body that throws NotImplementedException. An empty body would let the worker complete at once, and the completed handlers would then tidy up mTempSet.FileList as if the job had run. A throw surfaces as an error in the completed event instead of a silent success.

The flag write stays after the switch, outside every case, so unknown states still release the worker. I'm only changing how the value is written, not when. The dereference relies on the progress state carrying a valid pointer that stays valid until the UI thread writes through it. If it were null or stale, the handler would fault or write somewhere wrong. Whatever builds the state on the worker side has to guarantee that, and it still needs a look.

Alongside this, ResultDialog gets the same unsafe marking and dereference, plus its own DoWork stub. It also has to switch to the renamed state constants. The simulation dialogs the form refers to need at least placeholder types so the project links. A test should pin down several things. The main form must construct the way Program.Main builds it. Each ProgressChanged handler must leave the pointed-to flag at 1, both for a matched state and for one no case handles. Running any of the four new DoWork handlers must raise NotImplementedException rather than return quietly.